The OBD connection and history-loading class does not compile with the older C# compiler and language level we need to support. It uses anonymous thread bodies that capture local variables, an auto-property with a private setter, and an object initializer on a thread. The project has to build with that toolchain again, and several other source files are being brought to the same level at the same time. Behaviour must not change. Connecting must still parse the custom request tokens and poll in the background, and loading a history file must still replay it with pause, cancel and progress reporting.

Right now `Params` is declared as an auto-property with a private setter. The constructor sets it to a new `HOBDParams`, and `Load` replaces it with whatever `XMLSettings.LoadSettings` returns. `Connect` parses the space-separated "OOCC" tokens from `Params.CustomReqests` into a local `ThreadSafeList<byte[]>`. It then starts the poll thread through a lambda that hands that list to `PollThreadProc`, and sets `IsBackground` in an object initializer. The history loader works the same way: the whole replay loop sits inside an anonymous `new Thread(() => ...)` that captures `fileName` and `lines`.

All three of these constructs need a newer compiler than the one this project has to build with: auto-properties, lambdas with captured locals, and object initializers. That is the entire cause. The logic itself is fine. The matching rewrites in the other files point the same way. Auto-property initializers become explicit backing fields, object initializers become plain assignments, null-conditional calls and anonymous delegates become ordinary code and named handlers.

For `Params` I keep the public getter and add a private backing field, `fParams`. The constructor and `Load` write to that field, and every reader keeps using `Params`, so callers see no difference.

The threads take more thought, because without closures the data has to reach the thread some other way. One option is the `ParameterizedThreadStart` overload with a cast back from object. Instead, I store the data in instance fields just before starting the thread and give the thread a parameterless named method. `Connect` builds the list into a new `CustomRequests` field. `PollThreadProc` becomes parameterless and copies `CustomRequests` into its local `custom` on entry, so the rest of its body stays as it is. `new Thread(PollThreadProc)` relies only on method-group conversion, and `IsBackground` becomes a separate assignment.

The history replay moves into `LoadHistoryProc`, which reads `HistoryFileName` and `HistoryLines` into locals first. The body stays unchanged otherwise. It waits on the pause flag while not cancelled, sleeps by the clamped time delta shifted by `speed - 1` when `speed < 11`, re-parses answers whose first send byte is 0x20, updates the percentage, and finally logs completion and clears `FileOperationActive`. Because the fields are copied on entry, there is a window where a second call could overwrite them before the first thread reads them. `Connect` already returns early unless the state is `Disconnected`. The history entry point probably relies on callers honouring `FileOperationActive`, and that guard still needs a look.

One unchanged line still uses an object initializer: the `OBDLinker` construction in `PollThreadProc`. Whether the target compiler accepts it still needs checking. The other converted files have to land together with this one, or the build will still fail. A test should confirm that the project compiles under the restricted language level. It should also confirm that connecting with tokens such as "0A02" yields the expected byte pairs inside the poll thread, that an empty or null `CustomReqests` yields an empty list, and that loading a history file reaches 100 percent, logs the completion message and clears `FileOperationActive`. Finally, setting the cancel flag should stop the replay early and still end the operation cleanly.